When printing, the print resources are fetched before the batch export scope starts. Only the page selection and printing run inside the batch. Fetching the resources should also happen inside the batch export, so that the whole print job runs as one batch.

In SaveAsync, GetPrintResourcesAsync(Settings) is awaited first, and only afterwards is StartBatchExport opened in a using block that covers the page-range selection and PrintAsync. The batch handle therefore does not cover the resource fetch. Any export work the provider does while producing resources happens outside the batch. That work is probably the most expensive part of the job. I want the fetch moved to the start of the using block so the whole job runs in one batch, and the comment about the handle's lifetime needs updating to say so.

The other option is to leave the order alone and open a second batch around the fetch. That splits what should be one job. Moving the fetch is simpler and keeps a single scope. The resources are still fetched once, with the final Settings, before the page-range logic indexes into the list, so selection behaves as before. The other print view model has the same ordering and needs the same fix for its using-declaration scope. A test should check that the provider sees StartBatchExport before GetPrintResourcesAsync and disposes the handle only after printing.